The template editor in EditTPL carries two boolean settings named hu and hb, used as fields, as constructor parameters, and as parameters of the static Apply method. One makes highlighted ingredient names upper case and the other makes them bold, but the names give no hint of that. Anyone reading or calling this code has to trace each flag to its use to know which is which. Both flags have the same type and sit next to each other, so they are easy to swap at a call site. The two settings should have self-describing names, and behaviour must not change.

Today EditTPL keeps two private bools, hu and hb, next to firstupper. The constructor and the static Apply both take them as positional parameters, and Apply passes them straight into the constructor. In the insertion loop, hu combined with list[i].Highlight upper-cases th_ins with ToUpperInvariant. hb combined with the same Highlight flag chooses the bold font over the regular one for the selection in rtfl_external.rtb. The behaviour is fine; the problem is that the names say nothing. Two same-typed adjacent flags with cryptic names are an easy swap, and a swap would quietly bold instead of upper-case.

I will rename them to highlightUpper and highlightBold everywhere in this file: the fields, both parameter lists, the assignments in the constructor, the forwarding in Apply, and the two conditions in the loop. Parameter order and types stay the same, so positional callers keep compiling. Callers that pass these arguments by name, as hu: or hb:, would break, so I need to search for that. I could have added a small options type or an enum flags value. That would stop swaps at the call sites, but it changes the signature for every caller and is more than this cleanup needs. I am leaving firstupper alone here. The same kind of renaming is going on elsewhere, for example ars becoming chocolateIngredients in ChocolateForm.

There is no logic change, so the main check is that the project builds and that the dialog still behaves the same. A test worth having inserts a list with a highlighted item under each flag combination. It should check that the text is upper-cased only when highlightUpper is set and bold only when highlightBold is set, and that non-highlighted items stay unchanged in both cases.